The sub-category chip template binds its tap command by looking the page up under the name "currentPage". This forces the page to register itself in a name scope before loading the template. That is an indirect, fragile dependency. The tap command should resolve against the page's BindingContext directly, with no name registration.

Today LoadCategoryTemplate checks whether the page has a name scope. If it has none, it creates one, sets it on the page and registers the page as "currentPage". Only after that does it build SubCategoryTemplate(this). The template then calls page.FindByName<Element>("currentPage") to get the binding source for BindingContext.SubCategorySelectedCommand. The template already receives the page object, so the name lookup just returns the object it was given. It also ties the template to whoever set up the name scope. If the page had some other name scope already, "currentPage" would probably not be registered, and the lookup could come back null.

So I pass the page itself as the binding source in the template. Then I drop the name-scope setup, and with it the Xamarin.Forms.Internals using. The comment in the template changes to match, and the doc comment on LoadCategoryTemplate is removed. A test should pin down that tapping a chip runs the page BindingContext's SubCategorySelectedCommand, with the tapped item as the parameter.